The in-game button manager and the settings manager each wire up the Setting component, its set_to_Global and Global_to_set halves, and all of their control references by hand. The two copies can drift out of step. One shared wiring path is wanted, so both menus always bind the same controls.

In MakeWindows, the gameing_button_menager gets its Setting from its own GameObject and assigns set and global. Then it copies the joystick, inner joystick, shoot, heighspeed, HPshowing, 要领 and Pause onto set_to_Global. It copies those same fields, plus 摇杆中心 and 方向键, onto Global_to_set. The setting_manager builder in the other file does the same thing, and there the steps are split across two places: first the component lookup, and later, after MakeControls, the field copies. Keeping the copies by hand is how the two drift apart. I'll pull the work into one static helper that takes the holder GameObject and the Controls and returns the Setting. Both callers then reduce to m.setting = Layout(m.gameObject, c).

The helper only looks components up with GetComponent; it does not add them. So each holder still needs Setting, set_to_Global and Global_to_set already attached, or the lookup gets null. In the settings path, the wiring now happens after MakeControls rather than before it. I should check that nothing reads m.setting in between. A test should check that, for both managers, every control field on set and global points at the matching Controls object.